Starting the viewer with a file on the command line is unreliable. A file whose extension is in capitals, such as SIGNED.XML, is ignored and nothing opens. A path that does not exist makes the program quit without a word. A file opened this way is not set up like one opened from the window, so an rsa-sha256 signature may not be recognised. The viewer should open any .xml file regardless of case, show an Error message naming a missing file, and check signatures the same way however the file was opened.

Program.Main opens a file given as the first argument only when File.Exists is true and Path.GetExtension returns exactly ".xml". A name like SIGNED.XML fails that comparison, so Application.Run is never reached and the program ends silently. When the file does not exist there is no else branch at all, so nothing happens there either. I will compare the extension after ToLowerInvariant, and for a missing file I will throw a FileNotFoundException whose message is a new StringEN.MessageBoxFileNotFound, "File not found: ", followed by the path. Main probably already catches exceptions and shows them in a message box titled "Error", since that is what my test will expect. I still need to confirm that handler before relying on it.

The deeper problem is in FormXMLViewer(string). It calls InitializeComponent and SetLanguage itself and never runs the parameterless constructor. Whatever else that constructor does is skipped, and I think that includes registering the rsa-sha256 signature description with CryptoConfig. So a file opened from the command line is not checked the way one opened from the window is. I could copy the missing call into the string constructor, but then the two constructors would drift apart again. Chaining with ": this()" and dropping the duplicated InitializeComponent and SetLanguage keeps a single setup path. Separately, when the signature's KeyInfo is empty, the verify path returns false and leaves the buttons as they were. I will call ButtonsUnsignedFileEnabled(false) there, the same as the other failure paths.

For tests, QuitEndsTheProgram already runs Main on an STA thread. A WinForms timer finds the viewer and clicks buttonQuit, and the test joins with a 30000 ms limit. I want that same harness for other arguments, and I want to know what appeared on screen. So I will lift it into RunMain(params string[] args). On every tick it records each open form, clicks buttonQuit on the viewer and closes anything else, such as the error box. The description string built inside WithDialogs, which is the title, the msgbox_text field read by reflection, and the control texts, moves into its own Describe method so both helpers produce the same format. The timer fires every 200 ms, so a form may be recorded more than once. That is harmless because the tests only use Contains.

QuitEndsTheProgram then checks that a form starting with "XML Signer Viewer||" was seen. A new theory covers both start-up cases. SIGNED.XML is copied from valid.xml into a fresh folder and must produce the viewer with the path in its description, which proves the upper-case extension is accepted. missing.xml is never created and must produce "Error|File not found: " together with the path. Putting the path in both checks makes sure the argument really reached the form or the message.

CryptoConfig registration holds for the whole AppDomain, so once another test has built a parameterless FormXMLViewer, the mapping is already there. A test in the shared domain would pass even without the fix. To avoid that, the registration test creates a fresh AppDomain from the current SetupInformation. It runs a static callback there that constructs and disposes FormXMLViewer with valid.xml, then stores the type CryptoConfig.CreateFromName gives for the rsa-sha256 URI with SetData. The test asserts that this type is RSAPKCS1SHA256SignatureDescription and unloads the domain in a finally block.

Two details need care. The callback must be static, so DoCallBack runs it inside the new domain and does not try to serialise a closure over the test class. Passing a Type back through SetData should work, but it is worth checking that the test assembly loads correctly in the child domain. Otherwise the test could fail for reasons that have nothing to do with the constructor.